The engine and ICM hour-meter refresh code does more than it needs to. The year counts are pushed through a narrowing 16-bit conversion before being formatted, and the shutdown check compares a boolean against true. This clutters the display logic. Simplify it while keeping the meter readouts and the power-on behaviour exactly as they are.

Today the display turns engineSeconds and icmSeconds into hours and minutes, then days modulo 365, from a TimeSpan. The year labels divide the raw seconds by 31536000 and wrap the result in Convert.ToInt16 before formatting with "00". Both counters are probably integer types, so the division already truncates to whole years. If so, the Int16 conversion only narrows the value, and it would throw on an overflow that a real hour meter should never reach. I plan to format the quotient directly with ToString("00"). I keep the same divisor and format string, so the labels read the same, and the days and hours labels stay untouched. I still need to check the declared types of the two counters. If either is floating point, dropping the conversion changes how fractional years round, and I would rather keep the value rounded to even as Convert.ToInt16 does.

In the polling routine, the test ImShutDown == true becomes the plain if (ImShutDown). turnUsON still runs under the same condition. A test should feed second counts just below and just above a 31536000 multiple and confirm the year label truncates. It should also check that a shutdown state still triggers turnUsON once communication succeeds.